The test harness that drives the launcher window cannot yet support the new Discord sign-in and Firebase slot tests. When the application exits through Application.Exit under Mono, no FormClosed is raised, so the harness never sees the window as closed and hangs or times out. One test's sign-in can also still hold the OAuth callback port while the next test starts, which breaks that sign-in. Tests also need to click buttons that open modal message boxes, and to check what the services printed.

Today Closed() returns only the _closed flag. That flag is presumably set by a FormClosed handler. Under Mono, Application.Exit disposes the form without raising FormClosed, so paths that end the app that way leave _closed false. The sign-in failures in the Discord tests probably do this: the non-member path and the refused sign-in. WaitUntil(AddressOf Closed) then never succeeds. Dispose also checks the raw _closed and calls CloseWindow on a form that is already disposed. I'll treat Form.IsDisposed as closed too, and make Dispose go through Closed() so both places agree.

Closing the window does not mean the sign-in is over. The OAuth flow listens on the port from the DiscordRedirectUri app setting, and if it is still bound, the next test's sign-in fails to listen. Rather than reach into the auth code to cancel it, Dispose will wait until the port is free. It checks by starting and stopping a TcpListener on loopback at that port. Both the close and the wait stay inside the existing Try/Catch, so a timeout here still lets the supermodel process cleanup run.

Click goes through Ui, which uses Form.Invoke and blocks until the handler returns. A kick of the administrator opens an "Access Denied" box, so Click would deadlock the test. ClickNoWait uses BeginInvoke so the test can go on to WaitForBox and answer the box. Printed joins Output with line feeds, so a test can assert on multi-line posts such as the slot list.